Under Mono, after I finish an entry in the rich text box over the size grid by pressing Enter, the keyboard stays tied to the removed box: keystrokes still reach its handler and a late focus loss can fire. When a box is closed, keyboard input should go straight back to the grid and the old box should stop reacting.

Right now RemoveRichTextBox detaches only richTextBox_LostFocus and then takes the box out of panel6. That stops the late LostFocus that Mono raises for a box closed by Enter. But Mono also leaves focus on the removed control, so its KeyDown handler keeps receiving keys. The user ends up typing into a control that is no longer on screen, and dgv_Specific never gets the keyboard back. So I also unhook richTextBox_KeyDown, and I move focus to dgv_Specific before removal, but only when the box still holds focus. If the box already lost focus by clicking elsewhere, stealing focus back to the grid would be wrong.

The same pattern appears in a sibling form and in the header combo box path, and those copies change in step. A test should close a box with Enter and check that the next key press goes to the grid. It should also check that no second removal runs for the following box.